The download progress formatter and the downloader's catch blocks use cryptic local names such as p_, t_, cancelED, _cgedException and xception. That makes the utility code hard to read and review. Give these locals clear, descriptive names without changing any behaviour or output.

GetProgress_MB converts bytes to megabytes by dividing by 1048576. It rounds progress up with Math.Ceiling and total down with Math.Floor, both at three decimals. It formats the pair as "{progress:0.000}M/{total:0.000}M". The names p_ and t_ say nothing, so I'm renaming them to progressMB and totalMB. The arithmetic and the format string stay as they are, including the deliberate ceiling/floor split, so the displayed text won't change.

The same cleanup applies to the downloader's exception variables. cancelED becomes cancelException, _cgedException becomes ioException, and xception becomes exception. Each catch block keeps passing its variable to ExceptionUtil.GetExceptionMessageWithStackTrace and building the same DownloadResult. These are all locals, so nothing outside their scope is affected. A rebuild should confirm no stray references. A quick test should pin down that GetProgress_MB still gives identical strings for a few byte values, including zero and exact megabyte multiples.